The autocomplete lookup for preset phrase entries ignores its `defaultvalue` argument. When a control restores a saved default value, it still runs a prefix search on the shortcut code, so it can match the wrong entry or none at all. A default-value lookup should find the entry whose name equals the given value exactly.

Right now the query against DB_JiChu_YuZhiCiZuMingXi always filters on LeiXingBianHao and `KuaiJieBianMa like @Keyword`, with the keyword sent as keyword + "%". The comment even admits that `defaultvalue` is ignored. A stored default is a display name (YuZhiMingCheng), not a shortcut prefix, so restoring it through this path is wrong. It fails to match, or it pulls in unrelated rows whose codes happen to start with the same text.

I'll make the WHERE clause depend on `defaultvalue`. When it is true, I compare `YuZhiMingCheng=@Keyword` and pass the keyword unchanged. Otherwise I keep the existing prefix search with the appended "%". I'm still swapping in a fixed SQL fragment, not the user's text, and the value stays in the parameter. Ordering by PaiXu, the type filter and the VarChar(200) parameter stay as they are, and the comment needs rewriting to match. Callers probably already pass `defaultvalue` correctly, but that needs a check. Tests should pin down three things: an exact-name lookup returns only the equal row, the name is not treated as a prefix, and the non-default path still matches "ab" as "ab%".